In the quest page, the local that holds the score of the last reward box is called `boxes`. That reads like a collection or a count, but it is one score threshold shown after the total ("total / last box score"). Give it a name that says what it holds, so the summary code is easier to read and safer to change. Behaviour must not change.

The quest page reads `period["boxes"]` as a JArray, takes its last element's `score` as a nullable long, and falls back to 0. The result goes into a local named `boxes`. It is later checked with `> 0` to decide whether to append a muted " / N" run after the formatted total. The name suggests the box list or how many boxes there are, while the value is really the score of the final box. That invites misreading, for example someone treating it as a count. I'll rename it to `lastBoxScore` and update its two uses, the condition and the `Fmt.Num` call. Nothing else needs to change. The null handling for a missing array, an empty array or a missing score stays as it is and still yields 0, which hides the suffix.

This fits a wider naming cleanup in the launcher pages. In another page, `artWrap` is being renamed to `spotlightBadge`, and a tuple's `Item1` is being read as `.Panel`, which probably depends on a named tuple element elsewhere that still needs checking. This is a pure rename, so no new test is needed. The existing rendering should still show "total / lastBoxScore" only when that score is positive.